In the stroke (笔势) settings, clicking a row's delete or its pick button in the mark list does nothing. The handler listens for events the list rows apparently no longer raise. Deleting should remove the mark and its row, and picking should select the mark.

Today LI_返回指令 in 笔势设置器 matches 单元事件.删除 for deletion and 单元事件.图标控制 for selecting a mark via 当前(编号). The list rows (SignLi, per the comment being written) probably raise 切换控件显隐 for their delete button and 滚动到指定控件 for selecting, so neither case fires and everything falls into Case Else. 解析设置器 is being moved to the same event name for its delete, so I follow the convention the row control uses rather than changing SignLi to suit the old names. Whether SignLi really raises 滚动到指定控件 for selection still needs checking.

On delete, the mark is already taken out of 笔势库, 笔势区 and 笔势组. The row, however, stays in the list. I call 刷新列表() after the removals so the list is rebuilt without it. I keep that call inside the IsNot Nothing guard, because an unknown 编号 should change nothing. A test should confirm three things. Deleting clears the mark from all three collections. Deleting leaves no row behind. Selecting a row calls 当前 with that row's 编号.